The COM interop interface IADDesignPlanes inherits System.Collections.IEnumerable and also declares its own GetEnumerator returning IEnumerator. The compiler warns that this member hides the inherited one without saying so. The declaration should state that the hiding is intended, so the build is free of this warning and the interop behaviour stays exactly as it is.

IADDesignPlanes derives from System.Collections.IEnumerable and redeclares GetEnumerator with the same signature, returning IEnumerator. It carries DispId(-4), the FRestricted type-library flag and the EnumeratorToEnumVariantMarshaler custom marshaler on the return value, so COM's _NewEnum maps onto .NET enumeration. Because the signature matches the inherited member, C# treats it as hiding and raises the missing-"new" warning. The redeclaration has to stay. Deleting it would lose the dispatch ID and the marshaler attribute, and COM vtable layout depends on declaration order. Adding the new modifier only tells the compiler the hiding is deliberate. It does not change the signature, the attributes or the slot order, so Item, Count and Enum keep their place.

IADDesignPoints has the identical pattern and gets the same edit. Other collection interfaces in the ValreVo namespace probably match too and need a look. A check should confirm the build is warning-free and that foreach over the collection still enumerates its items.